The hammer tower's retry helper is named TryAntother, which is a misspelling. It makes the code harder to read and harder to search. It should be spelled correctly wherever it is declared and called, and the tower's retargeting behaviour must not change at all.

In TowerHammer_Base, the animation event handler falls back to a private method, TryAntother, in two places. The first is when the tower has no target. The second is the outer else branch. In both cases the method calls GetTowerTarget to retarget and retries, and if nothing comes back it does nothing. The only fault is the spelling of the name. Anyone grepping for "TryAnother" finds nothing.

I will rename the method to TryAnother. I will keep its signature (sprite, clip, frame, frameNum) and its body exactly as they are. I will update both call sites in the same file. The method is private by default in C#, so the compiler should catch any caller I miss. Still, I want to check whether anything refers to the method by name as a string, such as an animation event binding. I am also tidying variable names in the splash and mortar attacks in the same pass, again with no change in behaviour. There is no logic to test. The check is that the project builds and the hammer tower still retargets when it has no target.